Other game screens need to reach the auto-replay batch and guardian-raid state through DataManager, and today they can't. They can't see the replay manager itself or the number of the current run in a batch. They also can't get the guardian raid being fought as the server described it, or the adjutants sent to it. This shared state is needed so replay counting and raid screens stay consistent.

DataManager already wraps the static autoReplay. It exposes m_bAutoPlay from autoReplay.bReplaying and forwards Stop(bInitStageReward). For raids it holds only stMobRaidInfo, the stMonsterRaid table row found by GetMobRaidInfo, plus m_AdjutantMobWaveInfo. Callers elsewhere probably expect the replay object directly, and a read/write run counter. They also seem to expect the server-side MobRaidInfo and MobRaidAdjuantInfo. I'll keep autoReplay as the single source of truth. m_kReplayManager will return it, and nReStartCount will get and set autoReplay.nReplayCount rather than copying the count into a second field that could drift.

For the raid data I'll add static stMobRaidInfoPVP and stMobRaidAdjuantInfo fields. Several names over the same static field are needed because callers use different names. GuardianFriendRaidInfo and a second accessor with an unclear name both read and write stMobRaidInfoPVP. MobRaidAdjuantInfo wraps stMobRaidAdjuantInfo. The table row stMobRaidInfo stays as it is, since it is a different type. I still need to check that autoReplay is set before these accessors are read, and where the raid info is filled in from server responses. A test should pin down that setting nReStartCount changes autoReplay.nReplayCount. It should also check that a value written through one raid accessor can be read back through the others.